Two bugs in the tariff builder. First, a holiday that falls on 29 February, such as "Leap day" on 2020-02-29, does not come back unchanged when it goes through the holiday editor. It should be saved with the same start date. Second, a demand ratchet formula such as "0.8*#ratchetDemand3" is read wrongly on a machine that uses a comma as the decimal separator, for example German. The factor is written with a point and must read as 0.8 in any culture, or ratchet charges are wrong for those users.

For the holiday, HolidayEditViewModel takes a CalendarResult and gives one back through GetHoliday. I need to look at how it keeps the date between those two steps. Probably it splits the date into parts and builds a new one, and that rebuild handles 29 February badly, perhaps with a year that has no such day. The fix is to keep the real year, or to pass the original date through unchanged, so StartDateTime comes out as "2020-02-29T00:00:00.000Z". I must keep that exact string format, because it comes from Genability. A test builds the editor from a leap-day CalendarResult and checks that GetHoliday returns the same StartDateTime string.

For the ratchet, DemandRateRatchetViewModel splits a formula like "0.8*#ratchetDemand3" into the reference name and a decimal factor. The factor is probably parsed with the current culture. Under de-DE the point is a group separator, not a decimal separator, so "0.8" is misread or rejected. The formula is stored data, not text the user typed, so the fix is to parse it with CultureInfo.InvariantCulture. Rebuilding the formula should also use the invariant culture. The test calls SplitRatchetFormulaRef directly, so it must be reachable from the test project. The test sets CurrentCulture to de-DE, checks for ("ratchetDemand3", 0.8m), and puts the old culture back in a finally block so other tests are not affected.